Every picklist loader in the BLL, including the PackSet one, casts the result of GetGenericCriteriaLoadFields to a concrete List. If the DAL ever returns another IList implementation, the load fails with InvalidCastException. Picklist loading should no longer depend on that unchecked runtime cast.

Right now the PackSet picklist method fills objPoco by casting the loader's result to List<TalraVia.Poco.PackSet>. It then passes objPoco to GenericConversionPocoListToPicklist. The cast only works if the DAL happens to return that exact type. Comments in sibling BLL classes state this assumption openly. The cleaner fix is for the generic loader's declared return type to be List<T>, so the compiler enforces the contract. I don't want to weaken the local variables to IList<T>, which would ripple into the conversion helpers. Once the loader returns List<T>, the explicit cast is redundant and I drop it here.

The same cast appears in many BLL classes: Pack, PartyPriceCategory, ForeCast, Defect, WorkCenter, Standard, ProcessOperation, BinType, SupplyGroup, Color, and probably more. They all need the same cleanup, and the comments describing the cast should go with it. The DAL interface and its implementations probably need the signature change, and I still have to check that every implementation really builds and returns a List. A null result passes through unchanged either way. A test should pin down that the PackSet picklist still serializes Id, Code and Name for matching records.